When the user-table setup runs against a database where some of the extra tables or columns already exist, the first "already exists" error aborts the whole setup block. The PRINT template reload and the second rppusecnt row insert are then skipped, so the setup runs again on the next start and the print templates never get loaded. Each schema change should be allowed to fail on its own, with only a log entry, so the remaining steps still run. Separately, the default 'LFB' print rows should also be written with a PRINT_DATA value.

InsertUserTable wraps every statement in a single try. It creates SIDSUB, PILSUB and INTSUB, adds yprint to PATMAS and printfg to RPPSTMHIST, clears PRINT and reloads the defaults, widens rppusecnt.cnt to char(50), and inserts rppusecnt id 2. The comment at the top of the method already says what goes wrong: once any table or column exists, Execute throws, the catch only logs, and nothing after that point runs. The comment later in the method says the id 2 row is what makes Up see more than one rppusecnt row and stop calling InsertUserTable. A half-migrated database therefore keeps re-entering this method, keeps failing at the first existing object, and never gets its PRINT defaults.

I want the schema statements to be individually tolerant. I'll add a small private static helper next to the existing escaping helper. It calls Execute inside its own try and logs the exception with Logger.Debug, which matches how the outer block treats failures. I'll use it for the three CREATE TABLE statements, the two ALTER TABLE ADD COLUMN statements and the ALTER COLUMN on rppusecnt.cnt. The cnt change also needs it: on a rerun the column may already be char(50), and if that ALTER threw, the id 2 insert right after it would be skipped, which is the exact row that ends the loop.

The DELETE FROM PRINT, the PRINT inserts and the rppusecnt insert stay on plain Execute inside the outer try. Failures there are real data problems, not "already done" conditions, and swallowing them would hide a broken template load. I considered checking the schema for each table and column before issuing DDL. That means querying the database schema for each object and depends on the driver. Catching the error per statement matches what the code already accepts and keeps the change small. The cost is that any DDL failure, not only "already exists", is now logged and skipped. That seems acceptable because the outer handler already did nothing more than log.

One edge case is the rppusecnt insert itself. If id 2 already exists, that insert still throws, but by then everything else has run, so that is fine. Another: the comment says DELETE FROM PRINT removes every existing template row, so user edits to PRINT are replaced whenever this method runs. The change does not affect that, but keeping the PRINT reload reachable on more paths means it will run where it previously didn't. I'll rewrite the method's header comment so it describes the new per-statement behaviour instead of the old failure mode.

In the separate 'LFB' reset path, the check looks at Rows[0]["PRINT_SETTING"] against 薬剤服用歴記録, then deletes the LFB rows and inserts four defaults. Those inserts currently leave PRINT_DATA unset. I'll add PRINT_DATA with '薬歴印刷1' on all four rows. The PRINT_DATA column is probably expected by the print code; that still needs a look, but the insert cannot succeed unless the column exists in PRINT.

A test should start from a database where SIDSUB and PATMAS.yprint already exist. It should confirm that InsertUserTable still reloads PRINT, still inserts rppusecnt id 2, and that a second call to Up does not enter InsertUserTable again. A second test should confirm that the LFB reset writes four rows carrying PRINT_DATA '薬歴印刷1'. A third should check that a fresh database still gets all the tables and columns created.